In a switch statement, when no case matches, or when fall-through reaches the end, the default block runs. But after the default has run and execution comes back to the end of the switch, the default can run again. Its side effects repeat, and the switch may never finish. The default should run at most once per pass through the switch, and the switch should then end normally.

At the end-of-cases step, the switch returns only when `matched && !fallThrough` holds and `stack.Handler.ContinueTo` is empty. Otherwise it resets `Breaks` and `Flag` and executes `this.Def.StmList`. If no case matched, `matched` stays false. So when control comes back to that same decision after the default has run, the code takes the default branch again. This probably happens when the default falls through into the cases that follow it, or when the step machine loops back. Nothing in the state records that the default has already executed, so the default can repeat.

I'll add a local flag next to `matched`, `forced` and the others. I set it just before the default body executes and clear it in the `Restart` step, so that a fresh entry to the switch starts clean. The end check then returns when the flag is set or when a matched case ended without fall-through. It must still require an empty `ContinueTo`, because a pending jump has to keep being honoured. I prefer this over reusing `matched`, which also controls case matching, or `forced`, whose meaning I'd have to check first. Tests should show that a no-match switch runs its default body once even when the default falls through into later cases. They should also show that the switch terminates, that a matched case ending in break still skips the default, and that a jump out of the default still works.